The rocket/progress animation on the PathListBox control builds its storyboard target path from a string that uses the XAML namespace prefixes "ec:". Code-behind has no XAML namespace context to resolve those prefixes, so the animation of the layout path's start point cannot work reliably. The animation should target the property correctly and move the ball to the new position.

In two places the code creates a PropertyPath of the form "(ec:PathListBox.LayoutPaths)[0].(ec:LayoutPath.Start)". One is the call to BuildDouleKeyFrames inside the method that builds a new Storyboard. The other is Storyboard.SetTargetProperty on changeRocketStart, which is then targeted at PathListBox. The "ec" prefix only means something when a XAML parser has an xmlns mapping for it. A PropertyPath built in C# has no such mapping, so resolving the path probably fails when the storyboard starts. The fix is the indexed form of PropertyPath: "(0)[0].(1)", with PathListBox.LayoutPathsProperty and LayoutPath.StartProperty passed as parameters. Those two types are in Microsoft.Expression.Controls, so the names are checked when the code compiles and no prefix has to be looked up.

I am not keeping the string and registering a namespace, because code-behind gives no clean hook for that. The same problem exists with "(ed:Arc.StartAngle)" in another control, and there the simpler single-DP constructor is the fix. The path still indexes LayoutPaths[0], so the PathListBox must have at least one LayoutPath. A test should run the animation and check that LayoutPaths[0].Start ends at percent.